ConcurrentArraySegment and ConcurrentArraySegmentManager misbehave under concurrent use. A segment whose space has run out can be handed back to its expandable pool more than once. It can also be handed back while a chunk taken from it is still in use. Threads that take chunks at the same time sometimes get overlapping regions and overwrite each other's data. We want an exhausted segment to go back to its pool exactly once, and only after every chunk taken from it has been returned. We also want chunks handed out on different threads never to overlap. Tests should lock both behaviours in.

Today TryGetArrayChunk bumps currentOffset first and only increments chunksOutside after a successful claim. A failed request reads chunksOutside. If it reads a positive count it sets filled to 1; otherwise it returns the segment to the pool. ReturnChunk decrements chunksOutside and returns the segment when filled is 1 and the count hits zero. The count is taken too late, so a failing request can read zero while another thread is between its offset add and its increment, and recycle a segment that still has a chunk in flight. Every later failed request also reads zero and returns the segment again, so it lands in the pool repeatedly. On the manager side, arraySegment is assigned from the pool before Reset(true) runs, and other threads read it outside the lock, so they can take chunks from a segment that is about to be reset.

I want every request to count itself into chunksOutside before touching the offset. A failing request decrements back out. I also want filled to be a small state machine. The first failure moves it from 0 to 1. Whoever brings the count to zero while filled is 1 does a CompareExchange from 1 to 2, and only the winner returns the segment. That could be the failing request or ReturnChunk. A plain flag plus a separate read leaves the race open, which is why I want the compare-exchange. In the manager I reset into a local and publish it to arraySegment afterwards.

I need two tests. One uses a segment of size 2: fill it, fail a request, dispose the chunk, and assert the pool count goes from 0 to 1. Then fail further requests and assert it stays at 1. The other runs several threads that stamp chunks with an owner id, spin, then check that nobody overwrote their stamp.